Pressing Ctrl+Tab or Ctrl+Shift+Tab on the calculator form can move the tab twice when the tab strip has focus. The form's handler switches tabs but does not mark the key as handled, so the focused tab strip switches again. Each press should move exactly one tab, and tests should catch it if that breaks.

The form's key handler, which runs with KeyPreview set, changes tabControl.SelectedIndex for Ctrl+Tab and Ctrl+Shift+Tab and wraps at either end. It leaves the KeyEventArgs unhandled, so a focused TabControl probably also acts on the key and moves the selection a second time. Setting e.Handled = true in both branches stops that. The existing tab test cannot check for this, because the test helper Key builds its KeyEventArgs inside the call to OnKeyDown through reflection and then throws it away.

I will change Key to create the KeyEventArgs, invoke OnKeyDown with it, and return it. Existing callers that ignore the result still compile, so only the tab test needs updating. In that test I assert Handled is true for the Ctrl+Tab and Ctrl+Shift+Tab presses, next to the SelectedIndex checks that already cover the wrap from 0 to 4 and back to 0.